The printer helper code is cluttered. A station status is compared against a bare cast number rather than its named enum value, and small methods hold values in throwaway locals before returning them. Tidy this up so the intent reads clearly, without changing behaviour.

The card-present check builds a PrinterInfo for strPrinterName and compares StationStatus(station) against (Garderio.PrinterSDK.StationStatus)1. The comment already says only status 1 counts as a card present, so the cast hides a meaning the SDK enum probably names. I will compare against StationStatus.CardPresent. This assumes that member's underlying value is 1, and I still need to confirm that in the SDK before relying on it, because the comment treats 1 as the only true case. The if/else that sets retCode keeps its shape.

ByteArrayToString declares strKey, assigns the ASCII decode to it, then returns it. I will return encoding.GetString(dBytes) directly, which decodes the same way. The same cleanup goes into the sibling files: runBuzzer drops its APDUData alias and sends apduData, redundant int casts go away, and pass-through locals are removed in Status and the capability helper. A test should pin that status 1 still reports a card and every other status does not, and that decoding a known ASCII array gives the same string.